Some test names in the native command tests begin with internal tracking labels such as "J4_", "J5_" and "J6_". These labels mean nothing to anyone reading test output or the test list, and they make the names inconsistent with the other tests. The names should describe only the behaviour under test, so the suite reads clearly.

Three [Fact] methods here carry a numbered prefix before their descriptive names: the system notice test, the log out test and the language menu test. The prefix is probably a leftover planning or work-item label. It adds nothing to what the test checks, and it makes the names look out of step with the rest of the suite. The fix is to drop the prefix and capitalise the first remaining word, so each name still reads as a sentence about the behaviour. I keep the rest of each name exactly as it is. The test bodies stay untouched, including the NativeHost.MethodOf lookups and the Logout iterator setup.

xUnit finds tests by attribute, so renaming the methods does not change discovery. Anything that filters tests by name would break, though, such as CI filters or scripts matching "J4" and similar. Those still need a check. Other test files probably carry the same kind of prefix and should be renamed the same way for consistency. No new test is needed, because behaviour is unchanged; the suite only has to run green under the new names.